When several data files are compared, the start index recorded for the second, third and fourth file's group sits one row past where it should. The plotted group probably skips its first point. Each group should start at its real first data point, regardless of which file was read before.

In the routine that reads a file's data, diameter and averageP are cleared at the top, but startNo is not. Whatever an earlier call left in it carries into the next one. At the end, in comparison mode, the second, third and fourth group start numbers are stored as startNo+1, while the end numbers take endOfLastGroupDataNo directly. That extra one shifts each group's start forward by a row. It probably drops that group's first measured point from the comparison map.

I will clear startNo alongside diameter and averageP, and store it unchanged as the start for the second to fourth groups. I should check how the first group's start is set and how the drawing loops use the start/end pair, so that the bounds are inclusive on both ends and match. A test should open two comparison files with known rows and confirm the second group's first point is drawn. Opening files in a different order should not change where a group starts.